The per-client ticket and hours report assumes the database returns rows already grouped by client and ticket. When tickets are stored with clients interleaved, for example a ticket for client A, then one for B, then another for A, the result probably splits a client into several entries or misplaces tickets. The existing test hides this because it re-sorts clients and tickets itself. The report should return one entry per client, in client-code order, with that client's tickets in ticket-number order, however the rows happen to be stored.

The query in the data layer is assembled from the `cab_bolepro` and line tables plus an optional WHERE clause. It is then sent with no ORDER BY. The reading loop after it groups rows by client and ticket. From its comments, it keeps the reader open and calls `GetCodigo` and the attribute lookups whenever a new ticket or client appears. That kind of grouping only works if rows for the same client and ticket arrive together. Without an ORDER BY the database can return them in any order, so the grouping holds only by chance.

Adding `ORDER BY cliente, boleta` on the header table to the command text is the smallest fix that makes the loop's assumption true. I could instead rewrite the loop to collect clients and tickets into dictionaries keyed by code. But the loop streams rows and does per-client and per-ticket lookups on the same open connection. Restructuring it means reworking that flow for no real gain, because the database can sort cheaply and the loop's logic stays correct once input is sorted. Ordering by client first and then ticket also keeps apart tickets that might share a number across clients. I am not adding line ordering. The lines within a ticket still come in no guaranteed order, and nothing in the grouping depends on it.

The test `C1_HorasYBoletasPorCliente` also has to change, because it currently masks the bug. It inserts the header rows as A-901, A-902, B-903, which is already grouped. It then sorts clients by `Cliente.Codigo` and tickets by `NumBoleta` before asserting, with a comment admitting the query has no ORDER BY. I will reorder the seed data so clients alternate: A-901, then B-903, then A-902 in the header inserts. I will move the A-902 line row after the B-903 line rows in the same way. The test should then read the result exactly as returned, with no re-sorting of clients or tickets.

The one sort the test keeps is ordering each ticket's `Lineas` by `NumLinea`. The query does not promise line order, and I don't want the test to depend on it. Flattening with `SelectMany` over each client's `Boletas` is enough for that.

The test should pin down that the client list is exactly DC1A followed by DC1B without any sorting by the test. The rest of its assertions then run against the unsorted result. They check that client A's tickets come back grouped under one entry in ticket-number order, which catches both the split-client and misplaced-ticket failure modes when storage order interleaves clients.